The type-4 record wrapper leaks unmanaged memory. When Get_EFTStype4_Info fails, the getter returns null without releasing the HGlobal buffers it allocated. When creating a record from an image, the cell that receives the native record pointer is never released, on either the success path or the error path. Long-running callers that process many records slowly grow native memory. Every path should release what it allocates.

In the type-4 info getter, ip_ptr and imp are allocated with HGlobal before calling Get_EFTStype4_Info. A comment already admits that the early return on error skips freeing them. I'll free both right before returning null, after setting the exception string. The image-to-record function has the same problem with irp, the out-cell the native image2ETFStype_4 call writes the record pointer into. Nothing ever frees it. On the error branch I'll free it before returning NW_AN2K_DLL_EXCEPTION. On success I'll free it immediately after MarshalToStruct copies the pointer into RecPtr, because the cell is only scratch and RecPtr holds the real value. Freeing it before the RecPtr == IntPtr.Zero check is fine for the same reason.

I could wrap all of this in try/finally instead. But the sibling wrappers for types 2 and 15 get the same inline frees in the same places, so keeping the style consistent across them seems better. The stale comment should go. A test should run the failing Get_EFTStype4_Info path and the create path many times and check that process native memory stays flat. It should also check that RecPtr is still read correctly after irp is released.